In the simulated levels, doors do not behave as they do in play. A door whose guard is still alive is locked, and it should stop the player like a wall. Once the guard is dead, the door is unlocked and should swing open so the player can walk through. Today the contact handling has no distinct notion of a door in either state, so a player cannot rely on an unlocked door letting them through. Walking through the Level0 guard's door after killing him is part of the normal route, so the tests need both cases to match the game.

The contact test for moving bodies covers only two cases: a body running into a wall tagged "Map", which stops it, and two overlapping bodies, which are pushed apart along their smaller overlap. Doors come from FirstDoors, which sets a type 1 door's Rigidbody constraints. While the guard lives the door gets FreezeRotationY, and after that it gets None. So the signal I need is the door's constraints, not its tag alone. A door tagged "door" with a kinematic Rigidbody and no constraints should let a body pass, as if it swung open. With FreezeRotationY it should hold exactly like the wall. The contact code probably needs to read these; that is still to check.

I'll extend the existing contact test rather than add a new one, because the wall case is the reference. I'll add two doors of the wall's size at the wall's x, at z 40 and z 60, and run a body at each with the runner's speed. The locked door must stop its body at the same x of 7 as the wall does. The unlocked one only needs to show the body got clear through, so x beyond 20 is enough. I'll also add a wide floor under everything. Every body sinks 0.25 into it, which is less than it overlaps the floor sideways, so the floor must push none of them. That guards against floor contact disturbing the expected positions. A small block helper keeps the setup readable.

A few other changes go with this. FirstDoors should tolerate a guard that has already been destroyed, so tokill needs a null check before its health is read. Level0's unused east doorway should be walled off. A menu test should walk the player west through the dead guard's door. The grenade combat test should play Level0 the way a player does, so that killing the guard counts.